The call sites in this pillar file no longer match the named parameters of the shared layout and colour-matching helpers. They pass `flexWidth:` to `FabricUI.AddLayout` and `rgb:` to `RecolourHandler.Match`. Other panels are being moved to the helpers' spelled-out names, such as `flexibleWidth`, `preferredHeight` and `tol`. This file should follow so it compiles against them and reads the same way. Layout sizes and colour tolerances must not change. Only the argument names change, so the recolour grouping and the panel layout behave exactly as they do now.

Today this file calls `FabricUI.AddLayout` with `flexWidth:` at four places: the scene column spacer, the target list `_cvList` at creation and on refresh, and the editor's bottom spacer. It calls `RecolourHandler.Match` with `rgb:` as the tolerance in every palette, particle-palette and root-rule lookup. The values are what matter. The spacers and the list pass -1 for flexible width. The lookups use two tolerances: 0.05 when folding a colour into a palette row, and 0.002 for the exact-match rule check in `TryRootRule` and its particle counterpart.

The problem is the names, not the values. Across the other panels the same helpers are being moved to long names. `prefH` becomes `preferredHeight`, `flexW` becomes `flexibleWidth`, `flexH` becomes `flexibleHeight`, `minW`/`minH` become `minWidth`/`minHeight`, and `flexIgnore` becomes `ignoreLayout`. That probably means the helper signatures now use those names, so the old named arguments here would stop compiling. For `Match`, the tolerance parameter appears to be `tol`, so each `rgb:` becomes `tol:` with the same number.

The fix is simply to rename each argument at its call site. I could switch to positional arguments, but for `AddLayout` that is worse. It takes many optional floats with -1 as "unset", and a positional call such as `AddLayout(body, -1, -1, -1, ...)` is exactly the hard-to-read form named arguments avoid. Adding the old short names back as overloads in the helpers would hide the inconsistency rather than remove it. Named arguments with the helper's real names keep the intent readable at each call.

There is one thing I need to check. These calls also pass `flexHeight:` on the spacers and the target list, and I plan to leave that name alone in this file. Other panels are being moved to `flexibleHeight:`. So before building I have to confirm that the current `AddLayout` signature still accepts `flexHeight`, through the declared name or an overload. If it does not, those calls need the same rename. I also need to make sure `-1` and `-1f` keep meaning "leave unset" for flexible width. That way the refresh path still drops the stretch on `_cvList` and the list holds its chosen preferred height, as its comment says.

For the colour lookups, the order and tolerances must stay as they are, because behaviour depends on them. Palette rows fold within 0.05. A row near a rule's old colour is snapped to that exact colour so that the 0.002 lookup in `TryRootRule` finds the rule. The first matching rule wins. If a rename accidentally swapped the tolerance with another parameter, grouping would change silently, and the build would not catch it. Any other callers of these helpers elsewhere in the project also need the new names. The compiler will point out the ones I miss.

A test should pin down that behaviour is unchanged. Two colours 0.04 apart should still land in one palette group. Colours 0.003 apart should not trigger a root rule, while an exact old colour should. On the layout side, the target list should have no flexible height after a refresh, and the spacers should still push the footer to the bottom of the editor.